When a phone accepts the connection but never answers the handshake, cancelling from the connecting page does nothing until the handshake times out. The user is stuck waiting. Cancel should end that connect at once and report it as a failed connection.

DisconnectDevice only acts when a session exists: it calls EndSession on it. While ConnectDevice is still in its handshake there is no session yet, so the cancel falls through silently. The connect blocks on a peer that never replies, and only the handshake timeout frees it. The link from connectResult is the one thing whose close can wake the blocked read. So I keep it in a volatile field once it exists. When there is no session, DisconnectDevice closes it. The resulting error should go through the existing catch that sets FailedToConnect and returns a failed result. The field is cleared in a finally, so a later disconnect never touches a stale link. Adding a separate cancellation token would mean threading it through the handshake reads, and closing the stream already unblocks them.

In the test, a loopback listener accepts the connection and never writes. I wait until the state reaches ConnectionEstablished, then call DisconnectDevice. I assert that the connect finishes within a few seconds with ConnectStatus.FailedToConnect. There is a small race: if ConnectionEstablished is observed before the field is assigned, the cancel would find nothing to close. Setting the field just before SetState avoids that.